The scene-building code that sets up the shop tabs currently assigns the shop table's path, item prefabs and sprites through late-bound dynamic access. This can fail on platforms or build setups without runtime binder support, and it hides type mistakes until run time. The shop tables should be populated with normal, compile-time-checked assignments, with no change to what each tab contains.

Right now, for each shop tab the loop adds either a TrangTriShopScript1 (when the path is "TrangTri") or a TrangTriShopScript, then passes it as a MonoBehaviour to the Table helper. Table casts it to dynamic and sets Path, ItemsPrefab (each item name looked up in P.ByName) and Sprites (each name passed to Spr). The two script types probably share those members by name without a shared base type or interface, which is likely why dynamic was used. Dynamic needs runtime binder support that AOT/IL2CPP builds often lack, and a typo in a member name would only show up when the scene is built.

I'll compute the prefab and sprite lists once per tab, before the branch, and then assign the three fields directly on each concrete type in its own branch. That means the Table helper goes away. A shared interface would remove the duplication, but it touches both script classes; two short branches are simpler. A test should check that every tab's table gets the matching Path, the prefabs in item order, and the sprites, and that "TrangTri" still gets the TrangTriShopScript1 variant.